The progress screen test checks too little. It passes as long as the unlock hint contains the word "Insane", even if the rest of that sentence is wrong. It also never confirms that a bar's percentage text starts hidden, so it cannot tell whether tapping actually reveals it. The test should pin both down.

Right now the test reads the unlockInformation line and only asserts that "binary 12-bit" and "Insane" appear in it. A hint that names the mode but drops the instruction to solve every mode would still pass. I want the test to require "Insane. Solve every mode", so the wording the player relies on is fixed.

The second gap is in the tap on progressText:6. Afterwards the test asserts that the inner progressText of progress12Smart has Alpha 1. That proves nothing if the text was already visible. So after the systemButtonQat tap and its wait, before the tap on progressText:6, I'll assert Alpha is 0 on the same view, using Prop and a float literal as the existing check does. Together the two checks pin the hidden-then-shown transition. The later "wait 4100" step probably covers the fade back out, so I'll leave that part alone.